The COM interop interfaces in QuaveTor, such as IFvCircleGroup, set their type-library attributes with raw integers (4160 and 1). Nobody can tell what these mean without looking them up. The declarations should state the intent readably, and the metadata values must stay exactly the same.

Today IFvCircleGroup carries TypeLibType(4160), and its DispId(-4) GetEnumerator carries TypeLibFunc(1). 4160 is 0x1040, which is the dispatchable bit (0x1000) plus the dual bit (0x40). A value of 1 on a function means restricted. Both attributes have constructors that take the framework enums, so I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and TypeLibFuncFlags.FRestricted directly. That is clearer than adding local constants or comments, and it keeps the flag values numerically identical, so COM behaviour does not change.

The same magic numbers appear on the sibling group interfaces: the count, edge-result, ellipse and blob-result groups and their numbered variants. I'll convert all of them in the same way so the style stays consistent. I'm leaving the custom marshaler string and attribute order untouched. A reflection test should check that each converted attribute's Value still equals 4160 and 1.